Several scripts each look up the current Unity Android activity on their own, each by building a UnityPlayer Java class and reading its currentActivity. Some dispose the objects and some don't. I want one shared way to get the activity, so the lookup is consistent and is maintained in a single place.

Right now JumpLogicBase has a private Activity() helper that builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static on every call. GetIntentData, GetIntIntentData and GetBooleanIntentData each call it. The same lookup is copied into SceneInitializer's battery-warning setter, the fly-screen refresh button, and the local-video Start method. The copies differ: two wrap the objects in using blocks and two don't. I'll move the lookup behind a shared AndroidActivity.Current() and point all four call sites at it. Then JumpLogicBase needs neither its private helper nor its UnityEngine import.

The catch is lifetime. The callers will stop disposing, so I need to decide whether Current() caches the activity object or hands out a fresh one each time. If it caches, no caller may dispose the returned object. That includes the local-video code, which now keeps it in a plain local. A test should check that the three intent getters still return values through the same static methods, and that repeated calls keep working after earlier callers have finished.